The account service is out of step with the code around it. It always points at the production endpoint, while language packs and other parts now follow whichever endpoint is current, so a build aimed at another server signs in to the wrong place. It also stores the saved session and the "user signed out" marker under shared storage keys whose names say something else. And it still calls diagnostics, adult-access and push helpers by older names. Account restore, sign-in and sign-out should keep working against the current endpoint, with storage and logging that say plainly what they do.

Today `OnlineServices` starts with `Server` set to `ServiceEndpoint.Production` and resets it to production again in `InitializeAsync`. Restore reads the saved login from secure storage under `AccountStorage.SecureSessionKey`, but skips the read when the preference `AccountStorage.SecureMigratedKey` is true. Sign-out sets that preference to true. A successful sign-in or account switch clears it again, but only when `StorageNotice` is null after `PersistAsync`. So a preference named "secure migrated" is really working as a signed-out marker. Meanwhile the class already declares `StorageKey` ("alsatix.account.v1") and never uses it for storage.

I want the endpoint to follow `ServiceEndpoint.Current`, the way language pack storage now does. Restore already checks `stored.Server` against `Server.AbsoluteUri`. Once the endpoint can vary, a login saved for one server is ignored on another, so I don't need an extra guard for that. I also want the service to own its keys: the session goes under `StorageKey`, and the flag gets its own private preference whose name says "signed out". I could have kept borrowing the `AccountStorage` constants and only renamed them there. But this class is the only reader and writer I can see here, and a wrong name on a flag that blocks restore invites misuse. Whether `AccountStorage` still has other callers needs a look before anything there is removed.

Three call sites use the same key, and all three must move together: the read in `InitializeAsync`, the write in `PersistAsync`, and the `Remove` call in `PersistAsync` when `_account` is null. Likewise the flag has four touch points: the check at restore, the set to true at the start of sign-out, and the two conditional clears after sign-in and after account replacement. If any one of them keeps the old key, either a signed-out user is silently restored or a signed-in user is never restored.

There is an edge case for existing installs. If the values of the old `AccountStorage` keys differ from the new ones, a session saved under the old key won't be found, and the user will have to sign in again. The reverse case is harmless: a user who had signed out has no entry under the new key, so restore finds nothing. I'll check the old key values and decide whether that one-time sign-in is acceptable. Separately, the flag is cleared only when persisting succeeded. I keep that rule, because a failed write could leave an older session in storage that should not come back.

The rest is aligning with renamed collaborators. Fault paths go through `AppFaultLog.Record` instead of `RecordUnobserved`. The token failure goes through `DeviceDiagnostics.Fault` instead of `Record`, while the end-of-token timing event stays on `Record`. The adult check becomes `AdultAccess.EnsureAdult`, with the same arguments at both token paths. Sign-out calls `PushNotificationSession.UnregisterAsync` in place of `DetachAsync`, so a signed-out device stops surfacing notifications meant for the previous account. I'm assuming these keep the old behavior under the new names, and I should confirm that for each one.

Tests should cover these cases. Sign in, reinitialize, and the account is restored. Sign out, reinitialize, and nothing is restored, even if stale data sits in secure storage. A stored login whose server differs from the current endpoint is ignored. A failed persist after sign-in leaves the signed-out flag set. Signing out also unregisters push notifications.